Reading a related record through a model's navigation property, such as the sparepart or attachment type behind a sparepart attachment, crashes with an out-of-range error when the referenced row no longer exists or the foreign key is stale. A missing related record should come back as null, so that pages and services can handle it rather than fail.

Each lazy navigation getter here, SparepartSparepartFK and SparepartAttachmentTypeAttachmentType, first checks that the key is set (SparepartFK >= 1, or AttachmentType.HasValue). It then runs a select by EntryID through DTO.Sparepart_X or DTO.SparepartAttachmentType_X, takes element [0] of the result and caches it in the backing field. When the query returns no rows, the [0] index throws, so one orphaned key is enough to break any caller that touches the property. The fix is to take the first result or null with FirstOrDefault. That works on whatever collection the DTO methods probably return, and it is shorter than checking the count or wrapping each getter in try/catch. It also needs a using for System.Linq. The same pattern runs through many other model classes (prices, models, orders, NFC card attachments, and likely more), so they should all change together.

One edge case: a null result is not cached, because the getter uses ??, so every read of a missing relation runs the query again. That is acceptable for now. A test should check that a dangling foreign key yields null without throwing, and that an existing row is still returned and reused on the next read.